When the route detail asks for the AR route's file several times at once, each request starts its own download into the AR cache. The downloads race over the same cached file and over the cache's index, so the stored file or the index can end up wrong or unreadable. Concurrent requests for the same id should share one download and leave one intact file and a readable index.

Today FileUrlCache.GetRefreshedAsync is an async method that goes straight into the refresh logic for an id. Nothing records that a refresh for that id is already under way, so three overlapping calls each download and write the same FilePath(id) in parallel. SaveIndex also takes the sync lock only to serialize the entries into a string, then writes the index file outside the lock. Two saves can therefore write the index file at the same time, or an older snapshot can overwrite a newer one. To fix the first, I keep a dictionary of running tasks keyed by id under the existing sync lock. GetRefreshedAsync becomes a plain method that returns the running task for the id if there is one. Otherwise it starts the refresh body, now a private RefreshAsync, stores its task, and attaches a synchronous continuation that removes the entry once the task finishes. A later call then refreshes again as usual.

One edge case is that waiters share the first caller's url and cancellation token, which is acceptable for same-id requests. For the index, I move the directory creation and the file write inside the lock so writes are serialized and the last write reflects the latest entries. The test should fire three concurrent calls for id "3". Each returned path should hold the served bytes, the directory should contain only "3" and "_index.json", and the index should parse and list "3".